The xlOperator export and save routines reach file and directory helpers through AddInInfo members (AddInInfo.FileUtilities.FileSystem, AddInInfo.cik.Info) instead of the standard VB runtime objects. The goal is for these routines to use the built-in file system and application-info facilities directly, so that deleting old target files and finding add-in paths no longer depend on that indirection.

In this file, two places in xlOperator delete an existing target before writing. One saves through saveBook, passing 1 as the last argument for ".xls" or ".esd" names and 0 otherwise. The other runs only when iStartRowIndex = 1 and iSheet = 1, then creates a fresh workbook. Both call FileExists and DeleteFile on AddInInfo.FileUtilities.FileSystem. Other parts of the class do the same for newFullName, and add-in registration builds its path from AddInInfo.cik.Info.DirectoryPath. The name "cik" is unclear to me. I'll use My.Computer.FileSystem and My.Application.Info directly, since these members are exactly what that wrapper exposes and nothing else needs to be added.

The check-then-delete pattern and its conditions stay exactly as they are. Only the object that answers the calls changes. I still need to search the project for other AddInInfo.FileUtilities or AddInInfo.cik uses so nothing is left half-converted. A test should check three things. The helper removes an existing file before saving. Only the first call (start row 1, sheet 1) deletes and recreates the book. The add-in path comparison still matches the directory the add-in loads from.